Bosses get flagged as summoners whenever one of their attacks fires a projectile that deals no damage itself, even if they have no escorts to bring. A boss that only spawns hazards then looks like it summons adds, and the companion reacts to adds that never come. A boss should count as a summoner only when it actually has escorts, and bonemass's cloud and blob escort should stay covered by tests.

Right now BossHazardBuilder.Build sets HasSummon and widens SummonRange for any attack that fires a projectile and has no positive ToCharacters. It never looks at the escort list, so a boss whose zero-damage projectile leaves a hazard on the ground is treated the same as one that spawns adds. The builder already fills profile.Escorts before walking the attacks, so I can require profile.Escorts.Length > 0 in that branch. That is simpler than trying to tell hazards from adds by the projectile's prefab. I'll also reword the class summary so it says summons depend on escorts. One edge case: the test passes null for escorts, and that only works if Build turns null into an empty array before the length check. That still needs a look.

The existing builder test passes an empty escort list but expects HasSummon, so it has to pass a Blob escort instead. It should also assert that the same attacks with null escorts give no summon. I'll add a test for bonemass through BossHazardAtlas.For. It checks that the cloud is present, that CloudRadius equals CloudRadiusHint, that Escort("Blob") resolves, and that an unknown boss returns null. Whether the atlas already provides each of these probably needs checking.